Downloading OneDrive items still works, but in two places the code builds the per-item content request with an explicit cast to HttpWebRequest that does nothing, and the tooling flags it. Please remove the redundant casts so the code reads clearly. Download behaviour must stay exactly the same.

For each item in itemOnlyList, the loop builds a request to the item's "/drive/items/{id}/content" URL and adds a Bearer Authorization header. After a token refresh it builds the request again, as the comment notes, so the new token goes with it. Both places wrap WebRequest.CreateHttp in an (HttpWebRequest) cast. CreateHttp already returns HttpWebRequest, so the cast only adds noise and a compiler or analyzer hint.

I drop the cast at both sites and keep everything else the same: the URL formatting, the header line and the continue after the rebuild. I keep the explicit HttpWebRequest type on the idWebRequest declaration rather than switching to var, because this change is only about the cast. Since the return type is identical, behaviour does not change and there is nothing new to test. The download path, including the retry after a token refresh, should work just as before, and a simple build check is enough.